Some code comments in the camera overlay code, and in the reference aggregation import logic, explain themselves only by pointing at internal issue-tracker IDs such as SCI-16928, SCI-14346-4, SCI-17429-4 and RVI-11144. A reader without tracker access learns nothing from them, and the IDs leak internal process into the source. The comments should say in plain words what the code does and why, with no ticket references.

In the overlay code, the step-size calculation takes the frame's central pixel and converts it to millimetres through coordSystem.ConvertPxToMm. It then converts a neighbouring point: X is always shifted by one pixel, and Y is shifted by one only if a camera calibration is present and active and Math.Max of the central coordinates is less than the square root of twice the squared Math.Min. The comments around this explain it with ticket numbers: a note about the first move happening in the "camera plane", a note that the condition guards against the centre falling outside the good pixel area, and a note on the angle-of-view formula sqrt((Width/2)^2 + (Height/2)^2). Only the ticket IDs make these hard to read. The underlying intent is worth keeping, so I am rewriting the comments in place rather than deleting them. I'll also fix the "Fist" typo while I'm there.

This is a comment-only change. The ternary, the calibration checks and the pixel arithmetic stay exactly as they are, so behaviour cannot change and no new test is needed. Existing tests should still pass, and a build would confirm nothing else was disturbed. The same cleanup applies to the RVI-11144 comment on the thermal-camera grid guard in the reference aggregation code. That comment becomes a plain description of preventing a grid being entered as the first primitive. Other ticket-tagged comments elsewhere probably exist and still need a look.